The VIP card lookup throws a NullReferenceException whenever a caller leaves card_status or filter_card_status out and it arrives as null. Both are optional filters, so a null value should mean "don't filter on this" rather than crash the request. query and clsNo can stay required. The comment stating which parameters must be non-null should be accurate afterwards.

Right now the method narrows t_rm_vip_info to cards valid at this moment, with both date bounds inclusive. It then trims query, clsNo, card_status and filter_card_status without any check. A comment near the top even says all four must be non-null. card_status is kept as an inclusion filter, which passes a card when its trimmed status appears as a substring of the trimmed card_status. filter_card_status is the inverse and drops such cards. Those two are optional in practice, so a null from the caller hits .Trim() and throws before the empty check can run.

The smallest fix is to short-circuit on null before trimming in those two conditions. Null and empty/whitespace then both skip the filter. I could use string.IsNullOrWhiteSpace instead, but an explicit null guard keeps the current trimming and Contains semantics exactly as they are. I'm leaving query and clsNo required and narrowing the comment to just those two. Tests should cover null card_status and null filter_card_status each returning the date-filtered set with no exception, plus "0,1" still matching statuses 0 and 1.